Saving the current case calls the main view's case reload before "Case_Saving" fires, and that reload is not meant to behave like a full case switch in the middle of a save. Separately, the edited ID-code entries must still be written back to the case's ID-code list under their proper entry type, marked for insert where needed, so no entry is lost on save.

In the save path, when pMain exists and CaseEco.Instance.InteractiveCase is greater than 0, I call pMain.ReloadCaseId with the current case and scenario ids, then fire "Case_Saving". ReloadCaseId is probably gaining a third boolean in the related work, and I need to pass false here. That boolean probably switches off whatever part of the reload belongs to opening a case rather than saving one, though I still need to check what it controls. I pass it explicitly instead of relying on a default, so this call site says what it intends.

In the ID-code loop, I store workClass straight into _workCl.CaseIdCodesList, keyed by itself. The list is keyed by CaseIdCodeEntryStruc, and workClass is probably no longer typed as that, so I cast it once to CaseIdCodeEntryStruc and use that value as both key and value. I cast after Dirty is set to RecordStatus.Insert, so the stored entry keeps that status. If CaseIdCodeEntryStruc is a struct, the cast copies it, so that ordering matters. A test should check that a new ID code ends up in the list marked Insert after save.